In the drama listing parser, each parsed listing item is held in a local called `episode` even though it is a `Drama` and goes into the `dramas` list. The name misleads readers into expecting episode data. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop that walks the listing HTML, the code skips ahead to each `<a class="clip-link"` anchor. It builds a `Drama` from the title, href and src attributes and appends it to `dramas`. The local holding that object is called `episode`. That is wrong for what it holds, and it is confusing in a project that probably also deals with real episodes elsewhere. The fix is a plain rename to `drama`, which matches the type, the list and the `dramaTitle`/`dramaLink`/`dramaImg` fields.

This fits the wider naming cleanup going on across the project, where vague or misleading locals get descriptive names. The rename is local to the loop body, so nothing outside it needs to change. The order of the `GetInnerHTML` calls stays the same, which matters because each call consumes `content` by ref. The `CurrentPageNum` increment is also untouched. No new test is needed. Existing parsing tests, if any, should still pass unchanged.